The test host does not behave like a real player. A "press" reaches any button even when the menu holding it is closed, so Spider tests toggle scoring without ever opening settings. A drag that starts on a card that takes no touch is simply refused with a message, where real input would reach the pile under that card. The host should only let through what a real touch could do, so tests exercise the flows players actually see.

Today the Spider tests lean on the lax host in two places. They press scoring directly from the game screen, although that toggle lives in the settings menu. They also assert that "drag t3:3 t4" and "drag t5:2 t4" come back with "takes no touch". Once presses only reach showing buttons, a bare "press scoring" probably reports that the button is not showing and leaves scoring unchanged. The score assertion after the foundation completes, and the setup of the win test, would then break. So both tests need to open settings, press scoring, then press done, the same way the updated Solitaire test does.

For the rejected drags, a drag on an untouchable card will probably fall through to the pile beneath. The host may then attempt some other move or print different text, so asserting on the message string becomes fragile. What matters is that the layout is untouched. I take a Board snapshot before both drags and compare it afterwards, which pins down "nothing moved" whatever the host says. The later "drag t3:2 t6" still has to succeed, and the existing assertions on t6 and t3 check that. The new host behaviour itself (hidden-button presses, fall-through drags, paused time) is covered by separate host tests rather than here.